The test helpers miss two kinds of problems. First, log capture replaces the program's own log4net setup with an in-memory appender, so tests never check what the program really writes to its log file as configured in bin/log4net.config. Second, an exception thrown while the dialog responder auto-answers a popup is lost inside the timer callback. The test then passes or hangs for the wrong reason. Tests should assert on the real log output and should fail whenever the responder itself breaks.

Right now RegistraLog calls BasicConfigurator.Configure with a MemoryAppender and raises the root level to All. That overrides whatever the program configures, and the Messaggi extension returns the rendered messages. So tests check log events under a configuration the program never runs with. The new Cyvinia and Tornerix tests want to check things like "Unlock Error" in the output the application actually produces. I will instead record the current length of MilleFlow.log in the base directory and return a Func<string>. When called, it opens the file with FileShare.ReadWrite, because log4net keeps it open for writing, seeks to the recorded offset and reads to the end. If the file does not exist yet, the offset is 0. One thing to confirm is that the file name and location match what log4net.config really writes. Also, if that config rolls the file, the offset could fall past the new end, so that config is worth a look.

In Risponditore, the timer's Tick handler calls Rispondi directly. If Rispondi or a user-supplied Risposta/Altro throws, the error either disappears into the message loop or tears it down, and nothing reports it to the test. I will wrap the call, collect exceptions in a public Errori list, and assert that the list is empty in Dispose after the timer is stopped. Then every test that uses the responder fails loudly when a popup handler breaks.

Any remaining callers of the Messaggi extension must switch to the string-returning delegate.